The friend-match invite flow has no automated check. When a player opens a friend-match room, the friend should get an invite on the chat connection. That invite should carry the room's battle key, the game type, the server and the inviter's nickname. If the friend declines, the inviter's client should give up the room it created. The only entry point today is the invite popup's button, which needs its art loaded. So this path can't be exercised in tests, and a regression in either the invite contents or the decline handling would go unnoticed.

The existing tests in this class bring up a local battle server with Tcp.Start, log another client in with Tcp.Other, and drive the singleton CNetworkManager and CPacketProcessFunction directly. Every test must leave those singletons clean: the neighbouring test ends with DisconnectAll, m_BattleJoin.Initialize and Init_GameKey. Until now, nothing a test socket received could be inspected. I need a helper that reads frames off the test's own socket until a given message arrives and returns its body. It reads the header, takes the total length from offset 1, fills the rest, and checks the message id. It skips other packets and uses a three-second receive timeout, so a missing packet fails the test instead of hanging it.

For the scenario, the friend logs in (id 88, nickname "pal") and enters the room. I wait for COMM_SC_ROOM_ENTER so I know the friend is present before inviting. The popup button can't run without its art, so I call what it calls. That is MatchNetworking with GAME, PVPGAME_HOMERUN and PVPMATCH_FRIENDS, followed by sendBattleCreateRoom. I then run the loop until PvPRoomInfoCreate is set. Its m_nBattleKey must equal net.m_gamekey, which shows the manager adopted the room's key.

Next, I read COMM_SC_NOTINOTICEINVITE on the friend's socket. I pin the battle key as an int at offset 0 and the game type as an int at offset 4. I also pin the inviter's nickname, which I set to "me" in UserInfo beforehand: its length byte sits at offset 14 and its UTF-8 text starts at 15. The bytes between 8 and 14 probably describe the server. I leave them unasserted rather than guess their exact layout.

The friend then answers with COMM_BATTLE_INVITE_RESULT: the key followed by two zero bytes, which I take to mean a refusal. The test asserts that PvPRoomInfoCreate goes back to null, meaning the client gave up the room. The production side, sending the invite and handling the refusal, probably needs its own look in the project files. Finally, the test disconnects everything and calls Init_GameKey so the key doesn't leak into later tests.